The GravityDerived calculations still use the old short enum member names such as DomainElementType.Pump, DomainElementType.Conduit and AlternativeType.Physical. The shared enums now use the longer names, so the project needs to compile against the current members again, with no change in behaviour.

The field lookup in this file picks a field name from the element type, using Physical_PumpDefinitionID for a pump and Physical_VspbDefinition for a variable speed pump battery. It then gets the physical alternative field through FieldManager.AlternativeField, passing the physical alternative type. It still uses the short enum members. The element types are now PumpElementManager and VariableSpeedPumpBatteryElementManager, and the alternative type is now PhysicalAlternative. The other calculators and support classes in the namespace have the same problem: the conduit, pond, link, wet well, pressure pipe and cross-section types, and the Hydrologic and Topology alternatives, all need their new names.

This is a rename and nothing more. The switch keeps the same two cases and the same field names. Anything that is neither a pump nor a battery still falls through and leaves fieldname as it was. I am not adding a compatibility alias or a mapping layer, because the numeric values are probably unchanged and the cast from elementTypeID depends on that. I should check that this is true. A test should confirm that a pump and a battery still resolve to their definition IDs through the physical alternative.